In the post list's receive-all view, the per-title counts on each row never reset. They keep adding up across every receive-all done in the session, so rows show inflated totals. Each receive-all should show counts for only the posts in that run.

PostRecvAllElt keeps its per-title tallies in a static dictionary, dicTitleCount, keyed by JDict.EPostTitle. Because it is static, every row shares it, and nothing ever clears it. Set presumably bumps the entry for its title, so a second receive-all adds to counts left over from the first. The shared dictionary is intentional, since rows with the same title need one running total. So the fix is not to make it per-instance. It is to reset it at the right moment, and the owner of that moment is PagePostList.

PagePostList already destroys the old rows under rtRecvListScroll before it builds new ones for targetPosts. Clearing the dictionary right there, before the loop that builds rows, fits the lifecycle. For that I make dicTitleCount public and update its doc comment. A test should run receive-all twice with known posts and check that the second run's counts match only its own posts. It should also cover an empty targetPosts.